The event-fight tests press the Osu and End buttons by sending `Btn_Osu` and `Btn_End` straight to EventManager, not through the buttons the player actually touches. A broken link between a button and the manager would still pass. The tests should press ButtonOsu and ButtonEnd themselves, so that the same ranks, coin counts, scene load and saved prefs are checked through the real button path.

Today the fight loop checks whether ButtonOsu exists with `GameObject.Find`. It then calls `Play.Click("EventManager", "Btn_Osu")`, and both end paths call `Play.Click("EventManager", "Btn_End")`. The button objects are only used as presence flags. The message goes to the manager directly. In the test scene the buttons are built with no parent, so they had no route to the manager anyway. The scene builder now hangs ButtonOsu and ButtonEnd under EventManager's game object, because the buttons send their message to it. With that in place, clicking the buttons themselves is the honest test.

The fix is to target "ButtonOsu" and "ButtonEnd" in `Play.Click` and keep the message names. I still need to confirm how `Play.Click` resolves its path. It probably works by name, as `GameObject.Find` does in the loop condition. If it needs a full path, the buttons now sit under EventManager and the path would need the parent name.

Everything the tests assert should stay as it is:
- the rank sequence from 4位 down to 1位
- `Audio se11` and `Audio se9`
- "LoadLevel Jyugyou" after End
- `jyugyouNow5` and `senseiDate5`
- the two collected coins

If any of these fails, it shows that the button-to-manager relay is not delivering the messages. Catching that is exactly what this change is for.